When a scene loads, a second TextManager wakes up while the text table from the first one is still there, and the game fails: registering the same keys and languages again throws. Switching language can also fail when nothing is listening for the change. Loading a new scene and changing language should both work whatever the order of events. Fix the English text for "reward_distance" too, which currently shows a German phrase.

The text table, dictText, is static. That means it outlives any one TextManager. Awake calls InitTextContent every time, and that runs Add for every key. The first repeated key and language throws in Dictionary.Add, so a second TextManager after a scene load breaks. The existing doc comment on dictText already says this. The fix I want is for Awake to fill the table only while it is empty, checking dictText.Count == 0, and then still call Load. A later instance then keeps the table it finds filled. I choose this over clearing the table and refilling it, because the content comes from code and is the same each time, so rebuilding it gains nothing. I also prefer it over making Add skip duplicates, because a truly duplicated key should still fail loudly. I will reword the comments on dictText and InitTextContent to match.

SwitchLangTo invokes EventLangChange directly. If no handler is subscribed, the event is null and the call throws before Save runs. I will guard the invoke with a null check. Listeners such as UILabelTranslate subscribe to the static event. I am also making UILabelTranslate unsubscribe in OnDestroy, so destroyed labels don't stay as handlers after a scene change. Other subscribers probably need the same look.

The English entry for "reward_distance" is German ("Distanz Belohunung"). It should read "Distance reward".

A test should pin down three things. Waking a second TextManager must not throw, and the text must still be there. SwitchLangTo must work with no subscribers. And after a subscriber is destroyed, it must no longer be called.